When goods from a receipt line are distributed straight into one shipping container for two or more shipping orders of the same customer, the container does not get packed correctly. It only works when the container serves a single order. With several orders, the picks for all of them are lost before packing, so the container does not end up holding each order's distributed quantity. Distribution into a shared container should pack every order's share. Each order should show its own packed quantity in the container's details, because shipping and invoicing per order depend on those records.

In the distribution service, once ConfirmOnly has produced pick details, the code loops over the container's entries grouped by SHIPPING_ORDER_ID. The aim is to narrow those picks to the order lines packed into that container before SetPickData sees them. The loop starts from distributeService.PickDetails, and on each pass it reassigns pickDetails to a filter of the current pickDetails by that order's ID and line IDs. With one order, that is fine. With two, the second pass filters a list that already holds only the first order's picks. It keeps only rows whose SHIPPING_ORDER_ID equals the second order's ID, so nothing survives. SetPickData then gets an empty list, and probably nothing is packed for either order.

The comment above the loop says what is intended: the picks for the order lines packed into this container. That is a union over the container's orders, not an intersection. So I will start from an empty list of shipping_pick_detail and, for each order group, add the matching rows taken from the full distributeService.PickDetails. I considered building one combined predicate over order and line pairs. Keeping the existing per-order grouping and just accumulating is the smaller change, and it keeps the code's structure as it is. The line IDs are still cast to decimal? to match ORDER_LINE_ID. The rest of the block, such as taking the first entry and the container key, stays the same.

On edge cases: a single order behaves exactly as before, since the filter on the full list is the same as before. Picks of orders that are not in this container are still excluded. Each pick comes from the full list and is matched against one order ID, so no pick is added twice.

The test should set up the failing case directly. It needs one customer, one container created through ShippingContainerService/BatchCreate, two orders of the same SKU for 1 and 2, and a DistributeOnly call on the received line that sends both orders to that container. It should assert that IS_OK is "Y", showing ERROR_MSG on failure. It should then check that shipping_container_detail, grouped by SHIPPING_ORDER_ID, holds exactly those two orders with quantities 1 and 2. Under the old filtering, that check should fail.